The list screens built on saved custom views now have a third fixed leading column, seq, after seqid and the selection column. The view loading code still treats only the first two columns as fixed. As a result, saved view settings are applied to seq, and every later column takes its settings from the wrong position. Each form should treat the first three columns as fixed and apply saved widths and alignments from the fourth column on.

Today ResetCustView calls GetCustViewSQLStr(CustViewName, 2) and sizes WidthArr and AlignArr from pub_tmpWidthArr. It sets WidthArr(0) to 50, WidthArr(1) to 30 and AlignArr(1) to 32 (centred), and then copies the saved width and alignment for every index from 2 up to tmpCount. With seq now sitting at position 2, two things go wrong: the saved settings are applied to seq, and the number of leading fixed columns passed to the helper is off by one. My guess is that the second argument tells the helper how many leading columns to skip, so I still need to check how it uses that value before I rely on it.

I'll pass 3 instead of 2 and start the copy loop at 3. I'll also give WidthArr(2) a fixed value of 5, the column's minimum width; .NET uses that minimum anyway when the width is left empty, so setting it makes the intent clear. AlignArr(2) stays unset, the same as AlignArr(0).

The other list forms have the same pattern and need the identical edit, including the ones that also copy FieldArr. A test should load a saved view and check three things: seq shows at its minimum width, the first column loaded from the view gets its own saved width and alignment, and the last column still gets its own settings too.